In the editor table, the vertical grid lines are misplaced when the section-0 cells of a row are not stored in column order. Each line should fall at the right edge of the matching column, so the drawn lines line up with the actual column widths.

Right now the code that draws the vertical lines filters TableRowInfo.TableCells down to cells with SectionIndex 0. It then walks CustomBaseGrid.ColumnDefinitions, up to Count - 1, and adds up columnInfo[i].ColumnWidth to get each line's x position. The list keeps whatever order the collection happens to have. If a cell with a higher ColumnIndex comes earlier, the running sum mixes up the widths. With widths 100 and 80 the lines should sit at 100 and 180, but they land at 80 and then 180, so the first line is drawn inside the wrong column.

I plan to sort the filtered cells by Column.ColumnIndex before summing. That fixes the order at the one place that uses it, and I don't have to depend on how the collection gets filled. The comment describing the running sum needs to say ColumnIndex order instead of collection order. One edge case I still need to check: ColumnIndex values might not be contiguous, or columnInfo might hold fewer entries than ColumnDefinitions.Count - 1. A test should build section-0 cells out of order and assert the line positions come out as cumulative widths in ColumnIndex order.